The response base classes, such as EquipUpdateResponseGenerated, resolve their entity interface, the Null placeholder type, the isNull comparison and the AOT generic hints through the local Response alias for Valtetec.Models.Data.Response. These types are now meant to come from the Niku.Models.Data.Response namespace. Each generated response base should refer to the Niku types explicitly, so they compile against that namespace without ambiguity. The file also carries an unused Request alias, which should go away. Behaviour must not change.

Right now EquipUpdateResponseGenerated derives from AbstractEntity and implements Response.EquipUpdateResponseEntity. Its static Null property is typed as Response.EquipUpdateResponse, isNull compares against Response.EquipUpdateResponse.Null, and aotCompilerHint builds SortedDictionary instances keyed by int and by string over Response.EquipUpdateResponse. All of these go through the alias for Valtetec.Models.Data.Response. The entity and response types are expected to come from Niku.Models.Data.Response, so those references have to point there instead.

I'm writing the full name Niku.Models.Data.Response at each of those places instead of repointing the Response alias. The file sits inside namespace Valtetec.Models.Data.Response, so a bare Response already has a meaning nearby, and a short name would be easy to misread. The full name leaves no doubt which type is meant. I'm also adding using directives for Niku.Models.Data and Niku.Models.Data.Response. That probably keeps AbstractEntity and the unqualified EquipUpdateResponse in GetNullObject<EquipUpdateResponse>() resolving, though I'll check that the lookup doesn't become ambiguous. The Request alias appears unused in the parts I touch, so I'll drop it once a build confirms nothing relies on it. The Response and Model aliases stay.

The same edit applies to every sibling generated response base: GachaDraw, Favorite, FriendList, FriendSearch, FriendRemove and the rest. A test should check that Null returns the shared null object, that isNull is true only for that object, and that the whole project compiles.